In DoubleMoneyPopup, SetDoubleMoneyTalkText builds a localization key from locals with opaque names (st, num), which makes it hard to see how the key is put together. Give them meaningful names without changing which text the popup shows.

Right now the method starts with an empty string st. Only when type is 0 does it fill st with "DoubleMoneyPopupTalk_Vip_1" or "DoubleMoneyPopupTalk_Nonvip_1", depending on GameController.Instance.settings.noAdsBought. It then picks num from UnityEngine.Random.Range(1, 3), which gives 1 or 2, and sets talkText.text to the Localization.instance entry for st + num. The names hide what is going on: st is a key prefix and num is a numeric suffix, so I'll rename them keyPrefix and suffix. I'll also update the comment that mentions the old name. This fits the same cleanup of generic locals like array, component and vector elsewhere.

This is a pure rename, so the logic and the key strings stay exactly as they are. The prefixes already end in "_1", so the appended suffix gives keys ending in "_11" or "_12". For non-zero types the key is just "1" or "2". Whether those keys match the localization table is a separate question and still needs a look. A test should pin down behavior: with a fixed random seed, both noAdsBought states and a non-zero type should resolve the same keys as before.